A newly created player now goes through an opening guide before reaching the main city. The guide is a dialog, picking a first general (赵云), a dialog that opens the 官府 screen, and closing that screen. The test fixture and the login tests stop right after player creation, so they never reach the main city. They should walk the guide the way the README types it, so the main-city checks can run again.

Today GameFixture types the registration, server and create-player clicks, then waits up to 10 seconds for MainUI(Clone)/labelGold. With the new guide that wait fails, because GuideComponentView is on screen. LoginTests has the same gap in two places: one right after OnCreatePlayer, before the labelGold wait, and one before the labelPlayerName wait. I'll keep the guide's click sequence in a single public static array on GameFixture: OnNext, generals1/OnActive, OnChoice, OnNext, then BuildInfoViewScript/OnBack. The fixture runs the array through its existing Run, and LoginTests loops over it itself. Copying the lines into each test would drift when the guide changes. Calling Run from LoginTests would be tidier, but I'd have to check whether it is reachable from there.

In LoginTests each line should execute, print nothing, and be followed by Settle, with the line and the screen in the failure message so a stuck step is easy to locate. The second login walks the guide again, and picking a general draws a general icon. The atlas cached in Utils.generalIcons may have been destroyed with the previous game scene, so the cache has to rebuild a null entry and overwrite it rather than Add a duplicate key.